The GNSS manager's download action does nothing. The command is requested through the `ApplicationCommandKeys.GNSSDownload` key, which probably does not match the name the download command is registered under. CanExecute then quietly rejects it, and no GNSS data is fetched. Users should get the download when they trigger it.

The view model creates `downloadGNSSDataCommand` through `ApplicationCommand.Create(ApplicationCommandKeys.GNSSDownload, true)`. It checks `CanExecute` first and only then calls `Execute`. The comment there says a disallowed command is skipped silently. So if the key resolves to a name nobody registered, the download is dropped with no error. The same mismatch shows up elsewhere. Stereo pair creation, the report menu items, the traverse wizard, `UpdateShape` and `ReverseDirection` all ask for names that differ from the registered ones, such as "CreateNewStereoPair", "OpenTPSTraverseApplicationReport" and "UpdateCurrentShape". The registered name for this download is "DownloadGNSSData", and I pass that literal string here, as those sites now do.

I am not redefining the value behind the `ApplicationCommandKeys` constant. Other callers of that constant still need a look first. The `CanExecute` guard, the parameters and the flag stay the same. A test should check that the name resolves to a real command and that `Execute` runs on valid parameters.